The settings window's extra pages go untested: its EULA, privacy, GDPR info, feedback and credits buttons, and the web view and credits roll they open. I want one test that reaches the settings window the way a player does, by placing a kiosk, clicking it and clicking its window button, and then clicks each page button. It should check the address or message each page shows, the error when the legal server is down, and that the credits scroll and close on a tap. These screens hold the legal links players must be able to open, so a silent break matters.

The Ui helper class in the interface tests can already find the message box and its shown content, the minigame box, buttons by name under a root, the selected building's menu buttons, the window and its content, and it can wait out clips. Nothing in it takes a player to the settings window, and nothing clicks a named button in one call. The settings window now gets real pages set up in the engine: Eula, Privacy, Info, Feedback and Credits buttons in a column, a web view prefab and a credits roll. With those in place I can drive the pages through clicks.

I am adding two small helpers to Ui instead of writing the steps inline. Click(root, name) clicks the named button's Rect2D. OpenSettings places a kiosk at 1,1, lets 30 frames pass for the camera to move onto it, clicks its world centre, and asserts the kiosk is the selected building. It then clicks the first menu button, waits for the clips and returns the SettingsWindowContent. The store test for the shop also has to open settings and call OnTestWindow, so the helper is shared. I click the page buttons by name rather than calling OnViewEula and the others directly. Direct calls would pass even if a button sat behind a sibling and never got the click, and catching that is the point of testing through clicks.

The pages differ in timing. The GDPR address comes from the legal server, so I wait with RunUntil until the web view has a url, then expect the server's base URL plus the privacy path with lang=en_US. The EULA and privacy addresses come from the saved legal data and should be there right after the click. Feedback has no address set, so the view should show "Invalid Facebook URL!". After pointing the legal gate at a dead address, clicking Info again should end in "Communication Error", which I also reach with RunUntil. I look up the web view with FindObjectOfType each time. It is probably created from the prefab when a page opens, so I do not hold a reference across clicks.

For the credits, the widget must become active after the click. The first CreditsItem should read "Park Builder", the first heading in the credits text. Its y position should be higher after 20 frames, and there should be more than one item. A click on the widget's rect should deactivate it. The test ends by asserting that no exceptions were logged.

Outside this file, the engine setup has to build the settings pages and give each button its own area in front of its siblings so the clicks land. The shop has to become real window content with a Buy button, which the store test opens through the settings window's test-window call. The old attraction test that called the shop directly is replaced by that store test.